A parent row with a NULL AddedDate currently makes the metadata read throw, and that aborts the whole import. One missing date should not stop an import. The read should instead fall back to the current time and carry on.

Right now this read fills the metadata from the reader column by column. Most fields go through DbHelpers methods such as GetDbString and GetDbInt. AddedDate at index 17 is the exception: it is a direct (DateTime) cast of reader[17]. When the parent's AddedDate is NULL, the reader probably hands back DBNull, the cast throws, and the import stops. The nearby comment admits this outright. The simplest fix that matches the neighbouring fields is DbHelpers.GetDbDateTime(reader, 17). I'm assuming it returns the current time for NULL, since that is the outcome I want, and its exact NULL behaviour still needs confirming against the helper itself. I don't want a try/catch around the cast, or an inline IsDBNull check, because that would be a one-off pattern when the helper family already exists.

I'll replace the comment with one that describes the new fallback. Nothing else in this method appears to need changing. A test should feed a parent row whose AddedDate is NULL and check that no exception is raised, that AddedDate ends up near now, and that Albumid and Album at indices 18 and 19 still get populated. It should also check that a non-NULL date passes through unchanged.